Some names in the block-drawing and layer-lookup code are misleading. The pen used to outline a block is called `toPen`, which says nothing about its role. The optional list argument of the min-layer, max-layer and layer-by-ID helpers is called `layer`, which reads as one layer when it is really a list, and it sits right beside the stored `layers` field. Anyone reading these helpers has to stop and work out which is which. The names should say what each thing is, with no change to what gets drawn or returned.

The block-drawing method picks a pen once, red when `below` is true and black otherwise. It then uses that pen for every edge of the isometric cube: the three lines from the front corner, the two up to the back corner of the top face, and the two pairs that close the left and right faces. The local is called `toPen`. I can't tell what the "to" stands for. It may be a leftover from an earlier "to"/"from" pairing, but nothing shows that. Every use draws an edge, so `edgePen` says what it is. It is a local variable, so renaming it inside the method touches nothing else.

The bigger problem is in `getMinLayer`, `getMaxLayer` and `getLayerById`. Each takes an optional `List<Layer>` called `layer`. Each helper uses the same pattern. If the argument is null it falls back to the stored `layers` (with its own handling when `layers` is null too). Otherwise it uses the argument. Then it works on a local `list`. With `layer`, `layers`, `list` and the lambda's `l` all in a few lines, you can easily read `layer == null` as a check on one layer, or mix it up with the field. Calling it `layerList` shows it is a collection and keeps it clearly apart from `layers`.

I'm choosing a rename over restructuring. The three helpers repeat the same null-fallback block, and one might pull that into a shared resolver. That would change how the methods are put together, not just how they read, and it is a separate decision. I also won't rename the field `layers`. It is probably used in many more places, and the parameter is the confusing name here. This change only touches names: the sentinel values 32767 and -32768, the null fallback, and the first-match-or-null result of `Find` all stay exactly as they are.

Renaming a local is invisible outside its method, but renaming a parameter is not. C# callers can pass optional arguments by name. Any call written as `getMinLayer(layer: ...)`, or the same for the other two helpers, would stop compiling. The methods are private, so every caller is in this class. I still need to search it for named uses of `layer:` and update them to `layerList:`. Calls that pass the list by position, or leave it out, need no change. I should also check the XML doc comments above these methods for any mention of the old parameter name, so the docs match the new one.

The rename also has to be complete inside each method. Every `layer` that means the parameter must change, both in the null check and in the `list = ...` assignment. The field `layers` must stay untouched. Getting this wrong the other way, by turning a `layers` into `layerList`, would quietly change which list gets searched. The compiler would catch a leftover `layer`, but not that mix-up.

There is no new behaviour to test, so tests should confirm that nothing changed. `getMinLayer` and `getMaxLayer` should still return 32767 and -32768 when no layer holds a block. They should still use the stored layers when called with no argument, and use the given list when one is passed. `getLayerById` should still return the first layer with a matching ID, or null when there is none. For drawing, a block should still be outlined in red when `below` is set and in black otherwise.